A radioactive smoke cloud disappears and reports itself finished as soon as one of its enabled particle emitters runs dry, even while other enabled emitters in the same cloud still have visible particles. The cloud should stay until all of its enabled emitters are empty, and still report completion exactly once.

Right now updateHumo goes over the children of _humoRadiactivo. A child that has particles sets activo. Then, for the particleSystem it is looking at, it checks activo together with that child's own NumberOfActiveParticles being zero. So once activo is set, the first empty child that comes up ends the cloud: activo is cleared, quitaHuno removes the smoke, and the method reports completion. Other enabled children may still hold live particles at that point. The doc comment describes the same per-child rule, so I'll update it too.

I could track emptiness with a flag built up over the whole pass, but that touches more of the loop. Instead I'll make the check ask the whole cloud directly: is there no child that is enabled and has active particles? That needs System.Linq for Any. Disabled children are ignored, as they were before. The existing ordering still holds: a child that has particles in a pass cannot also clear activo in that same pass.

To test it, build a cloud whose enabled children empty at different times. updateHumo should return false while any enabled child still has particles, return true once after the last one empties, and return false after that.